In the prizes tab setup of the World Tour leaderboards, the local that holds the player's current league has a confusing name that mixes "league" and "tournament" with odd casing. It makes the prizes initialization harder to read. A clear name is wanted, with behaviour unchanged.

In the prizes case, the code fetches the current league from WorldTourLeaderboardsService through GetCurrentWorldTourLeague. It stores the result in worldTourLeaguetournament, asserts it is not null, reads its Prizes, asserts those are not empty, and passes both to worldTourLeaderboardsPrizesView.Init along with TabType. The name suggests a tournament object when the value is a league, and the lowercase "tournament" suffix makes it hard to read. I'm renaming it to currentLeague, which matches the method it comes from and the assert message.

This is a pure rename inside one block. The assert message, the order of calls and the arguments to Init stay the same, as does the existing comment about the null case. Since the variable is local, nothing else in the project needs to change. There is no new behaviour for a test to pin down. It is enough to confirm the code compiles and that the prizes tab still initializes with the league's prizes.